Rebuilding the Performer's renderer list re-reads every non-skinned renderer's current _Color as its tint. If the color has since been changed at runtime, the original tint is lost. Renderers already tracked should keep the tint captured the first time they were collected.

CollectRenderers throws away the Renderers list and builds a new RendererWithTint for every Renderer under transform.parent. The doc comment says each non-skinned renderer takes its current _Color as its tint at construction. When this runs a second time, after the performer has probably already recolored those materials, the "tint" is the modified color rather than the base one. Any later restore or blend would then drift. The cure is to keep the old list in a local before replacing it. For each found renderer, I reuse the entry whose renderer matches and construct a new one only when there is no match. Renderers that have disappeared simply drop out, and on the first call previous is null, so every renderer is new.

I prefer rebuilding with reuse over patching the old list in place, because it keeps the order identical to GetComponentsInChildren and prunes dead entries without extra work. previous.Find is a linear search per renderer, which is fine for small hierarchies. I update the summary comment to match the new behavior. A test should collect once, change a renderer's _Color, and collect again. It should then check that the stored tint is unchanged and that a newly added renderer picks up its current color.